When an output's interface type isn't one of the types FillIcons handles by name, the icon dropdown in the output editor comes up empty, so no icon can be chosen or shown for it. Such outputs should be offered the same icon categories the output lists display.

FillIcons returns early for Interfaces.Empty and otherwise clears cmbIcon0, then fills it per interface type in a switch. The default branch does nothing, so any unlisted type leaves the combo empty. When Output.Icon is applied again after the switch, nothing matches, and no icon is selected. The old comment even says so. The natural source for a generic set is DoipTable.IconNames from ProsoftWorkspaceContext.Current.DoipTableManager, since that is what the output lists show. Using it keeps the editor and the lists consistent, which is better than hardcoding yet another fixed set in the default case. I map each entry to a CmbObject keyed by (int)x.Key with x.Value as the text, and I update the comment to match.

One edge case: if IconNames holds keys that alias one another, the same number could show up twice in the combo. That needs a look.

A test should pick an output whose type falls into the default branch and check two things. The combo should list the IconNames entries, and Output.Icon should be selected again after the refill.